When a player enters a city, the welcome banner in the city UI leaves the city's name out. For Sand City it should read "Welcome Sand City". Today the name parameter is blank, so the greeting is incomplete. The city-arrival test should catch a missing name.

In CityUI, when the current node has a city TID, the welcome text is built with Localization.ReplaceParameters("TID_UI_CITY_WELCOME", new string[1]). That array holds a single null element, so the placeholder is filled with nothing. cityTidId is already looked up from WorldMapManager.GetNodeTidName and checked for null or empty, but it is never used to build the text. The fix is to pass Localization.Get(cityTidId) as the one parameter. The existing guard stays in place, so nodes without a TID still skip the welcome, and the trailing " \n" strip still applies.

In the MapTests flow that lands on node_city in Scavengers_01, I add a check that ticks until city.cityNameLabel.text equals "Welcome Sand City". The limit is 100 ticks, and the failure message includes the actual label text. I place it before the tavern tutorial wait, which pins the exact localized output so a missing parameter shows up.